The shared database test base class cannot read back a whole result row, and subclasses cannot add their own teardown. New sync-job tests need to check several columns of a sync run at once and to delete a temporary menu file after each test.

The base class `DbTest` already has helpers like `Execute` and `Scalar`, and `Setting` is built on `Execute`. There is no helper that reads a full row. The sync tests want to compare inserted, updated and deleted counts together with status and attempts in one assertion. Calling `Scalar` five times would be noisy. So I'm adding a generic `Row<T>` that mirrors the existing pattern: it opens an `NpgsqlConnection` on `WGDB.ConnectionString` and calls Dapper's `QuerySingle<T>`. A nullable tuple can then map straight onto the row. `QuerySingle` throws unless exactly one row comes back, which suits lookups by primary key.

`Dispose` today only disposes `_provider`, and it isn't virtual. The sync tests write a menu file to the temp directory and must remove it. Making `Dispose` virtual lets them override it, delete the file and then call `base.Dispose()`, so the provider is still released. The existing payment tests use `DbTest` without overriding anything, so their behaviour should stay the same.